Decoding crashes when a value is read before any object or array has been entered, for example a JSON document whose root is a plain value. Such documents should decode using the root data, and nested objects or arrays should receive exactly the data already read for them.

In Decoder.OnValue I currently call json_interface_.GetData( accessor.name ) unconditionally. The comment assumes OnEnterObject or OnEnterArray always runs first, but when the serializer visits a value before that (such as a top-level value), json_interface_ is still null and this throws. The fix is to fall back to root_ when json_interface_ is null. That mirrors what the method near the bottom of the class already does: it returns root_ when json_interface_ is null.

The second problem is in that same method. When OnValue returns false because the value needs to be descended into, it records only value_name_. The child's data is then looked up a second time with GetData( value_name_ ). This repeats work that OnValue has already done, and it depends on the name resolving to the same thing again. That is probably fragile for array entries.

I'd rather store the object OnValue already fetched in a new child_data_ field and return it directly. That way the child gets exactly the data whose type was checked, whether it came from root_ or from GetData. I'll leave value_name_ assigned, since it may be used elsewhere; that still needs a look.

Tests should pin down three cases: a root-level primitive decodes without an exception, a nested object decodes its fields, and objects nested inside arrays decode their fields.